A field set to the List type always shows the list editor, even when it is not a check list. Owners who set CheckList to false and expect a drop-down to pick one item from still get the list. A List field that is not a check list should behave as a drop-down, and the editor should be rebuilt whenever CheckList toggles the kind.

Today `Kind` maps only `EntryType.Custom` to `EntryKind.DropDown`. Every other type goes through `EntryTypeKinds.KindOf`, which probably gives `EntryKind.List` for `EntryType.List` whatever `_checkList` holds. So a plain List field never becomes a drop-down. I'll widen the condition so that List without `_checkList` also reports `DropDown`. I'm keeping this inside `Kind` and not changing `KindOf`, because `KindOf` is a static mapping from type alone and knows nothing of the per-instance check-list flag.

Once `Kind` depends on `_checkList`, the `CheckList` setter has a gap. It only rebuilds when `Kind == EntryKind.List`, so switching from check list back to plain would leave the stale list editor in place. I'll remember the kind before the assignment and rebuild when the new kind is List or when the kind has changed, passing the current `Value` as now. `ListMultiSelection` still rebuilds only when `Kind` is List, which seems right. I should check that callers comparing `Kind` to List don't expect List-type fields to report List always. A test should set a List-type field with CheckList off and assert a drop-down editor and DropDown kind. It should then toggle CheckList on and off and check that the editor swaps and the value survives.